Palette entries whose command kind is "AddFixStringEx" or "AddFloring" do nothing useful today. The command dispatcher has no case for them, so clicking those palette buttons does not start the fixed-string or flooring placement the palette promises. Those two palette kinds should launch their placement commands in the same way the other fixed-string kinds already do. After a command starts, the clicked palette button should also show as checked.

The dispatcher switches on the command kind read from the palette's parameter string. It builds a command object for each kind it knows, such as "AddFixStringEntrance" and "DatDirectionSign", and assigns it to mainPage.CurrentCommand. "AddFixStringEx" and "AddFloring" have no case, so they never produce a command. I am adding two cases next to the entrance one and building them from the same parameter positions: indices 4, 8 through 15, and MakeAddString on 16. Unlike the entrance variant, these kinds take no language list from MakeAddStringLanguage and no extra value from index 21. They pass only int.Parse of index 18. The two command classes are new, each in its own file, and their constructors have to match this argument order.

The palette handler in another file also needs a fix. EndCurrentCommand clears the button check, so after the dispatcher runs the handler has to check the button again with SetButtonCheckedPanel. It should pass idx only when mainPage.CurrentCommand is non-null, and -1 otherwise, so a kind that creates no command does not leave a stale check. Parsing stays strict: a malformed palette entry still throws from int.Parse or bool.Parse, as the existing cases already do. A test should dispatch both new kinds with a well-formed parameter string and confirm that CurrentCommand is the expected type and carries the parsed values. It should also confirm the button is checked after a command starts and unchecked when no command starts.